The raft device tests are too loose, and some expect the wrong numbers. The hoist test puts the hoist 0.1 above the deck. It checks only that the platform goes up, expecting a top height of 2.8, and that a call brings it to 3.3. It never checks that going down hides the Down arrow and shows Up again. The pier test checks the boat's transform but not what the show command reports. The hoist test should start from a hoist the player really holds, placed on the deck. It should expect one consistent top height for both the arrows and the call, and check both arrows after every move.

Today TheHoistGoesUpDownAndComesWhenCalled places a Hoist at (2, 0.1, 0) without the player owning one. It checks the Up and Down arrows once, and after going up it checks only that Down is active. It expects a top of 2.8 after the arrow and 3.3 after CallElevator. Those two heights disagree, and with the platform starting at deck level there is no reason the arrow and the call should stop in different places. I am setting the hoist at y = 0 and putting one Hoist in bar slot 36 first with InBar, so placement runs the way it does in play. Both the arrow-up case and the call case then expect 2.7.

I grab the Up and Down objects once as locals instead of calling Find each time. After going up I assert that Down shows and Up hides. After an arrowDown I assert the platform is back at 0 and that Up shows and Down hides. The existing second arrowDown stays in place and checks that a press at the bottom keeps the platform at 0. Commands.Click now picks the first object of a name that has the method, and it only looks at public methods, so arrowUp, arrowDown and CallElevator probably need to be public on the hoist's scripts. That still needs a look.

For the pier, Commands.Show now prints the position with two decimals and an invariant culture. So after BoatFind I also assert that show Boat(Clone) starts with "Boat(Clone): active at (0.00, 0.10, 1.00)". This pins the report to the same place the transform check expects. The tests pin down the top at 2.7, the bottom at 0, and that exactly one arrow is visible at each end.